Two search and extraction results come out wrong. When the root is kept rather than pruned, a NOT search or an "all files" extraction leaves out the files that sit directly under the root. A folder that carries a description is also not matched when other records with terminators come before it. Both results should include every record that qualifies.

In the root handling, the code sets the &H100 bit on the character at first_sep + 2 of OutputBuilder after the pruning block, so it happens whether or not the root was pruned. That bit marks the root as keeping its record. I think this also makes a kept root skip the per-file checks that follow, which is why NOT and all-files results lose its files. The fix is to set the mark only in the branch that prunes the root, next to where Index and HitCount are reset. A kept root then goes through the same file checks as any other record.

The matching loop has a different cause. next_pos holds the position of the next TerminatorChar, but it only moves forward in the non-branch (file) case, after MarkMatchFlag, and then by a single terminator. When a branch record comes after the root's terminator, the files' terminators or those of nested records, next_pos still points at an earlier terminator. The branch test then compares against a stale position, and a described folder is not matched. I will move next_pos forward in a loop while line_no > next_pos. The loop runs right after line_no is incremented, before the IsBranchCode test, so both branches see a current value. The old single step in the file branch goes away. The next_pos > 0 guard ends the loop once IndexOf returns -1. Tests should cover a NOT search and an all-files extraction with an unpruned root that holds files, a pruned root, a described folder placed after several files and nested records, and text that has no terminators left.